Two things go wrong in the viewer under Mono. First, after a user opens Print Preview and closes it, pressing Print does not send the drawing to the printer. The document still behaves as if it were previewing. Second, when another program has put an image on the clipboard, choosing "open from clipboard" can fail outright, because Mono cannot read that image. What should happen is that the user gets a message mentioning the clipboard and the drawing that is already open stays loaded. Both flows need tests so the behaviour stays fixed.

The preview handler creates a PrintPreviewDialog, points it at mPrintDocument and shows it. Under Mono the dialog seems to leave its preview controller attached to the document afterwards, so the next tlbPrint_Click probably renders to a preview again instead of the printer. The cleanest fix is to note mPrintDocument.PrintController before the dialog opens and put it back after the dialog closes. I prefer that to building a new PrintDocument for each print, because the handlers wired to mPrintDocument stay in place. In GetFromClipboard, Clipboard.GetImage() can throw on Mono when another application owns a PNG. I want to catch that, show a message starting "无法读取剪贴板：", and return before anything touches the current cadImage. The existing "剪贴板中没有图片" path for an empty clipboard stays as it is.

For the print test I reach mPrintDocument by reflection and record PrintController.IsPreview in a BeginPrint handler. The preview dialog runs modally, so WhenDialog pumps events once to let rendering start and then closes the form. After preview followed by print, the recorded values should be exactly true, then false, and no messages should appear.

For the clipboard test, the existing test already checks the no-image refusal as the first message. I extend it. I save an 8×8 PNG to a temp file, start xclip with -selection clipboard -t image/png so that an outside owner holds the clipboard, wait briefly, click open-from-clipboard, and then kill xclip. The second message must mention 剪贴板, and sbOpen must still show sample.dxf. This depends on xclip and an X display being present on the test machine, which I still need to check. The rest of the existing test goes on to copy and reopen the picture afterwards.